In the step-based impact damage code, the computed damage is held in a local with the meaningless name `num`, which hides what the value means where it feeds both the damage call and the screen shake. Give it a descriptive name so the hit logic reads clearly, with no change in behavior.

The impact handler divides `stepsTraveled` by `def.stepsPerDamage`, floors the result into an int and stores it in `num`. That value goes to `base.Damage` with the default attack target. If the hit lands, the handler freezes the frame for `def.pauseTime`, calls `base.Shake` with `num` cast to float so shake strength follows damage, and spawns `def.hitEffect`. Because the name says nothing, the link between damage dealt and shake is easy to miss. I'm renaming it to `damage` and leaving the expression and both call sites otherwise the same. The neighbouring bounce code gets the same kind of rename, from `vector` to `position`.

I'm deliberately not touching the arithmetic. The existing comment says integer division already floors and that a `stepsPerDamage` of 0 throws. Simplifying or guarding that would change behavior, so it belongs in its own change. Existing tests should pass unchanged. A useful check pins that 12 steps at 5 per damage gives 2 and fewer than 5 gives 0.